Toggling a breakpoint from the code editor does nothing in text tabs opened through the Documents system, because the editor only recognises text tabs from the older Documents2 system. Breakpoints should toggle in those tabs, while shader, note and untyped documents stay excluded.

Right now the editor aliases TextDocumentTabItem to the Documents2 class. The breakpoint check asks whether AssociatedTab is that type and whether its DocumentType is not FragmentShader, VertexShader, Note or None, all from Documents2.eDocumentType. A text tab from the Documents system is a different class, so the pattern match fails and canToggle stays false. The Documents namespace is getting its own TextDocumentTabItem, built on DocumentTabItem with the editor panel as its TabPanel. I will drop the alias so the unqualified name binds to that class, and switch the excluded values to Documents.eDocumentType, which is probably the type its DocumentType returns. The name probably resolves through an existing using for the Documents namespace, which still needs a look.

I could test for both tab classes instead. But that keeps two parallel paths and two enum sets in the condition. The DocumentWindow alias still points at Documents2, and whether that still fits needs checking. Tests should pin down that a Documents text tab of an ordinary script type can toggle a breakpoint. They should also check that shader, note and None tabs cannot, and that a tab with no editor panel does not break the check.